String fields decoded from a register read, namely the tag prefix at offset 68, the station name at 70 and the project at 100, are ignored when the read ends exactly on the string's last register. The old text then stays in place. A read that covers the whole string should update it, even with no register after it.

Each string case sets nSize and only calls Util.GetString when (index + nSize) < regValues.Count(). That strict comparison asks for one register past the end of the string. So a read that starts at offset 70 and covers exactly 30 registers fails the check, and _Snam keeps its stale value. The same happens to _Pjct at 100 and, from version 0x403 on, to _TgPf at 68. The comment above the tag-prefix case even describes this as how the code behaves, but nothing about the string layout needs that extra register. It is an off-by-one.

The fix is to compare with <= so that index + nSize equal to the count is accepted. That is exactly the case where all nSize registers are present. I'll fix the three checks together so they stay consistent, and reword the comment to state the new requirement. Util.GetString probably reads registers index through index + nSize − 1, but I should confirm it doesn't touch index + nSize. A test should read exactly 30 registers at 70, and exactly 10 at 100, and check that the strings update. A read one register short should still leave them unchanged.